Widget properties saved to ViewState do not survive a postback reliably. After a round trip, the restored widget can come back with garbage or fail to load, because the stored string does not faithfully represent what was written. Separately, after an export request the page keeps rendering its normal output after the exported widget data. I want saved properties to round-trip cleanly and exports to contain only the exported content.

The save path writes the widget properties into a MemoryStream, grabs the bytes with GetBuffer, and decodes them as UTF-16 via UnicodeEncoding before putting the string in ViewState. GetBuffer hands back the whole internal buffer, including unused bytes beyond the written length, so trailing zeros get decoded into the string. Worse, the written bytes appear to be ordinary UTF-8 text, not UTF-16 pairs. Decoding them as UTF-16 produces mangled characters, and an odd byte count can't be decoded cleanly at all. Switching to ToArray gives exactly the written bytes, and UTF8Encoding on both save and load turns it into a true text round trip. The load side must change in step, or GetBytes would re-encode as UTF-16 and ReadWidgetProperties would read nonsense. A test should save and restore properties containing non-ASCII characters and check they come back equal, with no stray nulls.

In the export branch, after ExportWidget writes to the response, nothing stops the page lifecycle. The page's own HTML probably gets appended to the export. Calling Page.Response.End right after ExportWidget ends the request there. Response.End throws a ThreadAbortException, so I should check that nothing around this call catches it broadly.